Several comments describe the "no index" sentinel as a literal -1. The code itself assigns and compares against Constants.INVALID_INDEX. These comments should refer to the named sentinel, so readers don't assume a magic number and the documentation stays correct if the constant's value ever changes.

In CGameCharacter, the class summary says index fields use -1 to mean "none". In the path-following branch guarded by m_PathIndex != Constants.INVALID_INDEX, a comment says desired_section "stays -1" when the path no longer covers the character's X. The code near it already uses Constants.INVALID_INDEX. The same mismatch appears elsewhere: the doc comment on GetSectionContainingX promises a return of -1, and the player-start code assigns Constants.INVALID_INDEX to m_CollisionRectangleIndex and m_PathIndex while its comment talks about "-1 indices". The comments have probably fallen behind the move to a named constant.

This is a comment-only edit, so no behavior changes. I'll name the constant in the summary and say "stays invalid" in the path comment, keeping each comment's meaning. The related comments in the other files get the same treatment so the wording matches. I'll check for any other "-1" comments about indices. No test is needed beyond confirming the build is unchanged.